The measurement tests check each fluid form separately, but nothing verifies that a newly registered input and output actually reach a patient's fluid balance. I want coverage showing that an infusion and a drain loss registered for patient 1000002 appear in that patient's fluid balance with the entered volumes. I also want a check that FO1's "Draincontrole" details display the recorded answers. Without this, a break in the registration-to-balance path would go unnoticed.

The existing tests open forms such as FluidLoss/ShowDetailsTab for fixed references like FO2 and assert on rendered text, for example the "Drain" section showing "Volume: 150". None of them follows data from registration through to the aggregated fluid balance view. I'll add one end-to-end test. It registers "Glucose 5%" through FluidAdministration/Register with 300 in field 10. It then registers "Drain" through FluidLoss/Register with 150. After that it goes home, selects patient 1000002, opens the fluid balance, sets the start time to 00:00 and refreshes. Finally it asserts that the Infuus list contains "Glucose 5% | 300" and the Drain list contains "Drain | 150".

The drain form's volume field index is probably not stable. Rather than hard-coding it, I'll find it by regex: the first numbered field whose entry is "0". The input form's field 10 is assumed to be fixed. The balance header text "+1000 ml" and menu numbers 5, 9 and 10 depend on seed data for this patient, so the test is tied to that fixture. It also writes data, which may affect other tests on 1000002, and that needs a look. Last, I'll open FO1's details tab and assert that the Draincontrole block lists "Aspect | Helder" at field 6. This pins down that the control answers render, not just the volume.